The field list for the template editor misbehaves with some view models. A view model with a list of its own type (for example, a comment with a list of replies) makes the Fields request recurse without end instead of returning. A dictionary of objects that holds another dictionary of objects drops the inner entries, so a path like Meta.Customer.Name never appears. Sample data has similar trouble with self-references, arrays and indexers. Every registered view model should yield a finite, complete field list, with nested entries included and only true cycles cut off.

ExtractHandlebarsFields walks a live object and guards against cycles with a HashSet of Type. It adds obj.GetType() on entry, returns early if the type is already there, and removes it in the finally block. Combined with the depth > 5 cutoff, this stops recursion, but it is keyed on the wrong thing. Any nested value whose runtime type matches one higher up the path is treated as a cycle. A Dictionary<string, object> holding another Dictionary<string, object> is the clear case: the inner dictionary is skipped, and its keys never reach the field list, even though there is no cycle.

I want to track the instances on the current path instead of their types. A HashSet<object> built with ReferenceEqualityComparer.Instance detects a real back-reference to the same object and ignores overridden Equals on view models. The add-on-entry and remove-in-finally pattern stays as it is, so only ancestors count. The same instance reachable from two sibling properties is still expanded under both paths, which is what the editor needs. A chain of distinct instances of one type, such as Parent.Parent.Parent, is no longer cut at the first repeat. The existing depth limit ends it, so I keep that limit. The parameter is renamed to visitedObjects, and both recursive calls, for dictionary entries and for complex properties, have to pass it through.

ExtractFieldsFromType is where recursion can run away. It works from types, not instances, and when a property is a collection of a non-primitive item type it calls itself on that item type with no visited set and no depth. A view model with List<Self> therefore recurses forever. Here a set of types is the right guard, because only types exist at this point. I seed the set with the starting type when none is passed in. I descend only when visitedTypes.Add(nestedItemType) succeeds, and I remove the type after the call. That keeps the guard path-scoped, so two sibling lists of the same item type both expand. A list of the enclosing type still shows the collection field itself, which the code records before recursing, but its item fields are not repeated.

Sample data generation, in both the logic and the service classes, has the same flaw. It creates a nested instance for any non-abstract class and populates it, so a Parent property of the same type never terminates. Those classes need their own set of types being built, so the repeated property is left null. They also need to skip arrays, which cannot be created that way, and skip indexer properties when populating. I will make those changes alongside this one.

Tests should use a view model that refers to itself through a single property and through a List, and that has an array, a string dictionary, and an object dictionary with a nested dictionary. The Fields request for it should finish and include Replies and Meta.Customer.Name. Sample data should fill Parent.Name and leave Parent.Parent null. The type listing should now include the new view model.